In this report view the total row misbehaves. Sorting a column moves it with the data rows, so it may no longer be last and then sums the wrong rows. Filtering and search also treat it like an ordinary entry. The total should always stay at the bottom and sum only the rows currently visible.

Right now the sort handler calls Itens.Sort with only the property and the direction. That sorts the whole list, the SumarioVM row included. The total's sum leaves out the last row on the assumption that the last row is the total itself, so once the total moves, a real entry drops out of the sum instead. Loading has a second problem. The SumarioVM is added before the filter manager and search run, so the filters hold it as data, and its position after Replace depends on what the filter keeps. I'll move the AddItem of the total to after filtering and search. That way the filters never see it, and it sums only the rows they leave.

For sorting I'll use the Sort overload that takes a count of summary rows, with 1, so the last row stays fixed. I want to keep the toggle behaviour of repeated sorts. That means the three-argument Sort also has to invert the direction when the same property is sorted again. Other callers that want a fixed direction probably need a separate path, and the grid helper should be checked. A test should show that after sorting in both directions and after a filtered reload, the total is the last row and equals the sum of the rows above it.